The tank upgrade panel hard-codes its tuning numbers. It uses 10 points per power level, 7 per armor level, -0.02 per cooldown level, and a cap of 5 levels. The same kind of literals also sit in combat and lobby code. Any balance change means hunting down each literal, and the panel can drift out of step with the real upgrade rules. I want these values defined once in shared game data. The panel must keep its current text and button behaviour.

Today the panel's power, armor and cooldown sections each do two things. When _upgradeCount is non-zero, they format a label from the count times a literal: 10f for power with a "+" prefix, 7f for armor with a "+" prefix, and -0.02f for cooldown with no prefix. When _upgradeCount is 5 or more, they hide the matching upgrade button. Because these numbers live only in the UI, they can disagree with whatever actually applies the upgrades. The cap of 5 is repeated three times. I will read them from CommonData instead, using POWER_UPGRADE_TIMES, ARMOR_UPGRADE_TIMES, COOLTIME_UPGRADE_TIMES and one shared UPGRADE_MAX_LEVEL. I choose one cap rather than a cap per stat because the code already treats the three caps as one rule. The same cleanup moves the 3-second combo window, the big-bomb falloff distance of 12 and the 20-second multiplayer wait into CommonData.

The constants need to keep exactly the current values so the display does not change. Their types matter for string.Format. If the cooldown step became a double, or a multiplier became an int, I should check that the output still reads "-0.06" and "+30" rather than something like a long binary fraction. I also need to confirm whether the gameplay code applying upgrades should use these same constants. A test should check that 3 power levels show "+30", 2 armor levels show "+14" and 3 cooldown levels show "-0.06". It should also check that each button is still visible at level 4 and hidden at level 5.